When an import row's "Dados" text is shorter than the fixed-width layout expects, or holds a bad date or number in a key field, IncluiDados throws straight to the caller. That can stop the whole import on one bad line. Such rows should instead be reported in Erro and skipped with a false result, the way other failures are reported.

In the seller-portfolio class, IncluiDados reads CodVendedor, Periodo and CodCliente from fixed positions in "Dados" (0–9, 10–19, 20–29) before it looks at Operacao. Substring throws when the text is shorter than 30 characters, and convData or getInt may probably throw on malformed content. None of this sits inside a try, so the exception goes straight to the caller instead of becoming a message in Erro with a false return. The parse has to happen before the delete branch because Excluir needs the key, so I can't just move it later.

I'll wrap the three key reads in a try and catch any Exception. In the catch I add "LdCarteiraVendedor.IncluiDados: " plus the message to Erro and return false, then update the summary comment to match. I'm catching Exception and not only ArgumentOutOfRangeException so that conversion failures are covered too. Several sibling table classes have the same unguarded key parse, so each of them gets the same treatment with its own prefix. Tests should cover a 29-character row, an empty row, and a row with an unparseable date: each one gives false and one Erro entry. A valid 30-character row should still give seller 12 and customer 345.